The ScrollRectCenterProxy still carries a scale-range property that nothing seems to use any more. Clean it out so the centring component only holds logic that affects behaviour. Scrolling, centring and alpha fading should stay exactly the same.

RatioScaleRange works out a range along the scroll axis. It takes the content RectTransform's sizeDelta, using y when scrollRect.vertical is set and x otherwise. It divides that by the content's childCount and multiplies by impactScaleRang. I believe nothing reads it now, though I still need to search the file and the project to confirm. If it is unused, it only misleads readers and does a GetComponent lookup for no reason. It also divides by childCount, which with empty content would give a float infinity or NaN rather than a clean value. I'm deleting it outright instead of wiring it back into a scaling effect, because nothing asks for that behaviour.

The summary comment above it describes the range as average child size times a factor, which reads as generic enough to stay with RatioAlphaRange. I'll check that it still matches that property. impactScaleRang may still be referenced elsewhere or be serialized on prefabs, so I'm leaving that field alone until I look. There is no new behaviour to test. The check is that the project compiles, and that centring and alpha fading act as before in both vertical and horizontal modes.